Array values do not make it through the message codec. When a client sends a SET for an integer array or a string array, the message is labelled as a plain INTEGER or STRING and has a stray empty field before the first element, so the receiver cannot read it as an array. On the GET side, array replies carry the wrong payload instead of the elements. Array SET requests and GET replies should be encoded so the other side can decode the element count and every element correctly.

The two array SET encoders build messages tagged "INTEGER" and "STRING" instead of the array types. Both also end the count field with "^", and then each element is added as "^" plus the value, so a blank field sits between the length and the first element. The decoder dispatches on p[3], and it already has INTEGER_ARRAY and STRING_ARRAY branches, so these outgoing messages probably land in the scalar branches and read the length as the value. The fix is to use the array type names and drop the trailing separator after the length. That keeps the leading-separator pattern the element loop already uses, rather than switching the loop to trailing separators.

In the GET handling, the INTEGER_ARRAY branch fills valueArray but then writes value.ToString(), which is the scalar variable and not the array. The STRING_ARRAY branch fills potentialStringArray but writes byteArrayResponse. Both should write the array length, then each element, then the status, all separated by "^", in the same count-then-elements layout the SET messages use. Here each piece gets a trailing separator, because the status follows the last element.

Edge cases: an empty array should give the count 0 followed directly by the status. String elements that contain "^" would break field splitting. The encoding has no escaping, and I'm leaving that as it is. Tests should round-trip integer and string arrays of lengths 0, 1 and several through SET, and check that the GET reply gives the count, each element in order, and the status as the last field.